Several test classes in the jobs and droid test suites each carry their own private copies of the same helpers. These are a way to make a changed copy of the stub server's data.json, a way to wait while pumping the device until a condition holds, and a way to tear down the MvvmCross setup so the app can boot again in the same process. One test still writes its changed data next to the shipped data.json. Another test cannot change the data file under a running server. The session type that every test already uses should offer these operations once, so tests stay short and behave the same way.

Today the session's start-up tears down the previous app by disposing MvxSingleton<MvxAndroidSetupSingleton>.Instance and reinitialising MvxSimpleIoCContainer. The launch-and-restart tests have a private PowerOff that does exactly the same thing. The download tests and the external-apps tests each build a changed data file from data.json in their own way. The download tests also have their own WaitFor and Rewrite helpers. The launcher-update test writes data-newer-launcher.json into AppContext.BaseDirectory, so it changes the test output folder rather than a temporary location.

I'll move all of this onto the session class. PowerOff becomes a public static that the start-up also calls, so there is one definition of "end the app". DataFile copies data.json into a fresh GUID-named file under the temp galdelor-tests folder and then applies the change. RewriteData parses the file, applies the change, writes it back and bumps the last-write time to now. I think the running stub server notices reloads by timestamp. If two writes land within one timestamp tick, the reload could be missed. Setting the time explicitly should make a rewrite visible, but I should check how the server actually detects changes. DataFile reuses RewriteData, so both paths serialize the same way.

WaitFor becomes an instance method that pumps DeviceHost.PumpUntil for up to 20 seconds. On timeout it fails with the current screen in the message, which makes hangs diagnosable, and it returns the screen afterwards. I'm keeping these as members of the session rather than a separate helper class, because the tests already hold a session. The static ones also fit there, since the data file must exist before a session starts.

The callers then drop their local copies and switch over. The restart tests lose PowerOff and ClosedPort, with LocalHttp.FreePort taking ClosedPort's place; that needs checking in the other files. The droid tests lose Data, and the download tests lose WaitFor and Rewrite. The existing tests are the check: retry-after-failed-fetch exercises RewriteData against a live server, and the launcher-update tests exercise DataFile.